BarrierBehavior throws a NullReferenceException when the barrier effect object is missing. This happens in the per-frame destroy-reserve check and again when the barrier ends. When there is no effect object, the barrier should skip the effect handling and still clean up normally.

Two places call `_effectBarrierData.GetComponent<EffectMotionEvent>()` directly: the repeating check that decides `destroyReserveFlag`, and `EndBarrier`. Both already handle a missing `EffectMotionEvent` component by testing `effect != null`. But if `_effectBarrierData` itself is null or already destroyed, the call throws before that test runs. `EndBarrier` then never reaches `OnForceLoopEnd` or anything after it, and the per-frame check throws every frame. The effect object is probably not always created, or it can be destroyed before the barrier finishes.

The simplest fix is to guard the lookup: when `_effectBarrierData` is null, treat `effect` as null so the existing `effect != null` branches take over. Unity's overloaded `!=` also catches destroyed objects, so a plain null-conditional would be the wrong choice. With no effect, `destroyReserveFlag` stays true, so the barrier can be destroyed instead of waiting on an animation that does not exist. A test should run both paths with no effect object assigned and confirm that nothing throws and the barrier is cleaned up.